The report form only writes a report after the user picks a name in its Save as dialog, so nothing outside the form (a test harness, automation or another form) can produce a report to a chosen path without going through the dialog. Reports should be writable to a given file name directly, with the same behaviour the dialog triggers today.

Right now, once the Save as dialog has given a valid name and the early-return checks pass, the handler stores the name in strSaveFileName and starts a background thread on ThreadFunXML. The background-thread start sits inline in that handler, so the only route into writing a report is through the dialog. I'll move the background-thread start into a public SaveReport(fileName) that assigns strSaveFileName and starts the IsBackground thread, and have the dialog path call it. Behaviour through the dialog stays the same, and callers can now skip the dialog.

The sibling report form gets the same method. There the INI writes for the criteria move into SaveReport so a direct call still persists them. This form has no such step, so the method stays just the field assignment plus thread start. While I'm in the file I'll drop unused using directives (Aspose.Words.Drawing, ControlLib, the Enumerations and SuperGrid.Style ones). A test should call SaveReport with a temp path and check that the file appears there once the thread finishes. The call returns before writing completes, so the test has to wait for the file.